When a view's filter drop-down opens, the filter panel is hosted at the wrong size. Some filter names and value lists get cut off or fall outside the drop-down, so users cannot read or reach every filter. Each filter label and combo box should sit fully inside the panel and the drop-down on every view. A test should guard this.

The filter panel is an AutoSize, GrowAndShrink control that holds a docked table of label and combo-box pairs. It is placed in the drop-down through a ToolStripControlHost. The host shows the panel at its Size property, and AutoSize alone does not seem to set that Size in this setting. So once the filters are built, the panel keeps a stale size and its children can spill past the edges. A second cause is probably font. The panel takes on whatever font it inherits, while the drop-down measures with the menu font, so the size it is hosted at may not match how the children lay out. My fix is to give the panel SystemFonts.MenuFont in its constructor and to set Size to PreferredSize after the filter rows are added. That is simpler than resizing the host from each view, because the panel is the one that knows when its contents change.

For the test, I extend the existing filter test. It shows the form, clicks through each tab from Tabs(form), and opens the filterBtn drop-down. It pulls the FilterPanel out of the first hosted item and pumps until the panel is visible. It then checks, in screen coordinates, that every child of the table lies inside both the panel and the drop-down. Since the test shows the form, it must hide each drop-down after checking it and close the form at the end.